Stopping a long reading does not reliably report its end. VoiceEnd can go missing when the reading's end event arrives while the stop is still in progress. Stop should always produce exactly one end for the reading it cuts off, and the test should prove this without guessing at timing.

Today IsStopStream answers true for any stream number while stopping is set. EndSpeak speaks an empty stream to halt the voice, and stopping covers that window because the empty stream's events can arrive before Speak returns. That same window is when the interrupted reading's own end event tends to arrive. Since every stream counts as a stop stream then, the real reading's end is dropped and VoiceEnd never fires. I want to keep the stopping flag and narrow it to streams numbered after stoppedUpTo. The stopped readings then keep their events, and the new empty stream, whose number isn't in stopStreams yet, is still filtered. This probably relies on stoppedUpTo being set before stopping, which I still need to check. I'll also update the doc comment on stopStreams to say this.

The test now sleeps a fixed second after Stop and then checks, which is both slow and racy. Instead it should wait on a signal raised from VoiceEnd, with the same 30-second bound used for the start. A short pause after that lets any stray second end show up. Then it asserts exactly one start and that ends is exactly a single true.